The device-defaults test class says it covers two rules: imported address entries take the device's empty slots (Utility.CAbbr), and a new local file holds the slots a new device has. The second test does not fit there. It builds a plugin in a temporary folder, saves a new local file and loads it back. That exercises the whole local-file round trip rather than a rule resting on what a device reports for its address book. I want this class to hold only the empty-slot rule, with its summary saying exactly that.

Today `NewLocalFileHoldsTheSlotsOfANewDevice` creates a temp folder and sets up a `CHeliosRENNEVOPh21MRPlugin` with a local-file `CDeviceManagementInfo`. It calls `SaveLocalFile` with key "key1", reloads the file through `MainControl.CLocalFileConctol.LoadLocalFile` and counts the collections. It expects 20 speed dials with the last numbered "20", 5 group entries, 5 program keys and six raw ports, the last because the admin checks read them by position. The class summary names this test as its second rule. The other test in the class only works on `AbbrCollection` through Utility.CAbbr, with no files and no plugin.

The trouble is scope. This test depends on the plugin's folder paths, the save path, the crypto key and the loader. A failure in any of them would show up in a class meant to pin the import rule. Moving the test or tightening it inside this class would keep the mismatch. I'd rather drop it here and trim the summary to the one rule that stays. The six-raw-ports and slot-count expectations are still worth having. Before I drop the test, I need to check that a local-file or plugin-level test elsewhere covers them. If none does, they need a home there rather than nowhere.

Nothing else in this class depends on the test. `ColourModel` and the import test stay as they are, and the `Imports` lines need a look in case any were used only by the dropped test. The work going on around it, in the auth/address window fixture, the window write helper and the wizard test, drives behaviour through the real window. The remaining test here should keep pinning that imported entries fill empty slots in order and leave kept entries alone.